The ad error tracker in SfTeldanexAdsConfig has a misspelled parameter, `intercalCode`, where "internal code" is meant. It makes the code harder to read and to search. It should be renamed to match its meaning, with logging and tracked event output staying the same.

TrackAdError takes a placement, the WWW request and an integer that the log labels "IC". That integer is the internal error code. The parameter is spelled `intercalCode`, which is a typo for `internalCode`. It is used in two places inside the method: the Debug.Log message and the session.TrackEvent call on the Sparrow instance, where it is passed as the "code" value. Since this is a private method's parameter name, renaming it changes no callers that pass it by position, though C# callers may also pass it by name. I should still look for any named-argument call sites in this file.

I'm doing a pure rename with no behavior change. The log text "IC: " and the event name "sf-lsad-error" stay as they are. Analytics keys must not drift. This goes alongside similar readability renames in the ad code, like `cs` becoming `canShow` and `p`/`a` becoming `roll`/`allocated`. No new test is needed beyond confirming it compiles and events still report the same code value.